In dammi_inordine and the movement-listing method that builds a query from tipo_mov, the local flag that tracks who owns the connection is named chiudi_connessione ("close connection"). It is true exactly when the connection must not be closed, because the caller passed it in. The name says the opposite of what the flag does, so every reader has to work out the inverted logic. I want the flag renamed, with its comments, so the name matches its meaning. Connection handling must stay exactly as it is today.

Today both methods start with a bool set to false. If connessione is null, they open their own connection through Connessione().connect_shop using obj_magazzino.ip and nomedb. Otherwise they set the flag to true. At the end they close the connection only when the flag is false. So the behaviour is right: a caller's connection stays open and one opened locally is closed. The trouble is only the name. chiudi_connessione reads as "should close", yet true means "don't close". The comments already have to explain this, which shows the name is misleading.

I prefer a rename to flipping the flag's meaning. Inverting the initial value, the else branch and the close condition would touch the logic in three places per method, and each is a chance to slip. A rename to connessione_esterna ("external connection") keeps every condition as it is and makes "if connessione_esterna==false then Close" read plainly. I update the comments too, including the "See ..." cross-reference, so they don't point to a name that no longer exists.

The flag is local in both methods, so nothing outside them depends on it. Other files in this change probably have the same pattern and should get the same rename. I still need to grep for leftover uses of chiudi_connessione. One point to keep in mind: in the second method, an exception is rethrown before Close, so a locally opened connection is not closed on that path. The rename leaves that unchanged. A test should confirm two things: a passed-in connection is still open after the call, and a self-opened one is closed.